Code that sets or compares the canvas's byte fields (F_Brush, F_Units, F_Pen_style) and the system colour index passed to M_System_color has to use bare numbers. It also has no canvas-scoped names to refer to, so the project does not compile. Named values are wanted that read clearly and match the Names_E_ display tables.

The canvas class only carries string tables such as Names_E_brush_style and Names_E_units. Callers elsewhere refer to names like C_Canvas.enum_CanvBrush as if they were types, and one caller declares old_brush with that type even though the field is a byte. I am making that caller a plain byte. I also want named values scoped to the canvas, the way the report, font and info-control classes are getting theirs. An actual C# enum would force casts at every byte field access. Nested static classes holding byte constants keep the current field types intact.

Each value has to match its position in the matching table. CLEAR_BRUSH is index 1 and PIXELS is index 1. Solid pen is 0, which I still need to check against the pen-style table. Window text is system colour 21, which needs checking against M_System_color's indexing. A test should save and restore the brush through these constants and confirm that the names printed from the Names_E_ tables line up.